The data test classes carry duplicate copies of the same helper, one that opens a PostgreSQL connection, binds positional parameters named p0, p1 and so on, runs one SQL statement, and converts the single scalar result. The questionnaire and calendar tests have a private copy tied to their own connection string, and the infrastructure tests have another that takes the connection string as an argument. Keeping two versions means fixes and behaviour can drift apart. The test suite should have one shared helper for these one-off scalar queries. The existing tests must keep asserting exactly what they assert today.

In this test class there is a private static `Scalar<T>(sql, values)`. It always connects to the `Db` connection string, which comes from the "PgSqlServices" entry. It opens an `NpgsqlConnection`, adds each value as parameter "p" plus its index, calls `ExecuteScalar`, and passes the result through `Convert.ChangeType` to `T`. The infrastructure test class has a helper with the same name and the same idea, but it takes the connection string as its first argument. There it disposes both the connection and the command with `using`, whereas here only the connection is wrapped. That is the duplication I want to remove.

I will make the infrastructure version the only one. It is the more general of the two because it does not assume which database it talks to. It also already disposes the command. I will widen it from private to internal so that other classes in the same test assembly can call it. Then I will delete the local copy and pass `Db` explicitly at each call site. The other option was to keep this local helper and have it forward to the shared one. That would leave a second name for the same thing, so passing `Db` directly is clearer. I have not fully checked the shared helper's body past the command creation. I should confirm it binds "p" plus the index the same way, since the SQL here refers to `@p0`, and that it converts the result as this copy does. If either differs, the call sites could break or the results could come back differently typed.

The calls I need to update cover several result types. A `DateTime` end date from `company_store_events` is compared against `DateTime.Today.AddDays(2)`. A `string` concatenation of `company_id` and `store_id` is compared to `companyID + "/" + companyID`. A `long` from `count(*)` is expected to be 0L after the delete. An `int` comes back from an insert into `company_stores` that uses `returning store_id`. The int case depends on conversion because the underlying store_id type may not be int, so whatever conversion the shared helper does must still produce an `int` there.

No new test is needed, because the change is internal to the tests. What has to hold is that these calendar and questionnaire tests still compile against `InfraTests.Scalar` and still pass unchanged. That shows the shared helper keeps the parameter naming and type conversion these tests rely on. Other classes in the project may have their own private copies of `Scalar`. I should search for those and fold them in the same way.